In the sound manager, the two methods that play a list of sounds on a named sound group store the group's result in a temporary local variable and only then return it. Tidy both so they return the channel directly, keeping behaviour exactly as it is.

Both overloads work the same way when _isEnabled is true. One splits soundScript on SOUND_SCRIPT_SEPARATOR and drops empty entries; the other takes pSounds as given. Each then looks up the group with GetSoundGroupByName, calls PlaySoundList with the names, priority and callback, assigns the resulting BELVONIASoundChannel to a local called channel, and returns that local on the next line. When the manager is disabled, both return null. The local adds nothing, since it is never read again and never checked, so I return the call's result directly in both places.

I am not adding a null check on the group. If GetSoundGroupByName can return null, the current code already fails on the method call, and that stays as it is. The disabled path still returns null, and the call order and arguments stay the same. No other code needs to change, and because behaviour is unchanged, existing callers and tests should pass as they are.